In this form's base class, the code that keeps the comma-separated title lists for the type and category tables uses names that mislead. A StringBuilder holding the whole list is called `column`. A variable called `title` holds the whole list in the removal code, while a loop variable of the same name holds one name elsewhere. There are also vague names like `arrString`, `loop` and `dr`. One comment's example writes the key columns by their constant names, not their text. I want the names and that example to say what they hold, with behaviour left exactly as it is, so the list-editing code is easier to read and review.

Today the title-list code works on one cell, the TITLE_ROW value of the selected row in `_dtType` or `_dtCate`. When a name is added, the cell text is split on commas into `arrString` and sorted with `Array.Sort`. It is then rebuilt in a StringBuilder called `column`: the three key columns come first, and every other name except TITLE_ROW and the keys follows. When a name is removed, five characters are cut at the found index, a separating comma before it is dropped, and the result goes into a local called `title`. The row search walks `_dtCate` with an index called `loop`. The car-name lookup stores the result of `Select` in `dr`.

The trouble is only in naming, but it is real. `column` suggests a DataColumn or a column name, yet it holds the full rebuilt title list. In the add methods `title` is the loop variable for a single name. In the remove methods the same word holds the entire list after a cut. A reader moving between the two has to re-learn what `title` means. `arrString` says nothing beyond its type. `loop` is an odd name for a plain index, and `dr` reads like a single DataRow when `Select` returns an array of rows.

I'll use `titles` for the split array and `titleRow` for the rebuilt or trimmed list, in both the StringBuilder and the string case. That way the name matches the TITLE_ROW cell it is written back to. It also leaves `title` free to mean exactly one entry, as it does in the foreach. The index becomes `i`, and the Select result becomes `rows`. I'm not introducing a shared helper for the type and category variants, even though the two add methods and the two remove methods are near copies. Merging them would change structure and raise review cost for what should be a no-op. Renaming the same way in both pairs keeps them easy to compare side by side.

The comment in the type add method gives an example as "G_RM010,G_RM020,G_RM030,ZZ,AA". The sentence above it names the keys as RM010, RM020 and RM030, so the example probably should show the cell text, not the constant identifiers. I'll write it as "RM010,RM020,RM030,ZZ,AA" becoming "RM010,RM020,RM030,AA,ZZ". I should confirm the actual values of `SyogenApConst.G_RM010` and its siblings, so the example matches what really lands in the cell. The comment about `dr` being empty and `dr[0]` throwing also has to follow the rename to `rows`.

Nothing else should move. The sort call, the skip conditions, the `Remove(index, 5)` cut, the comma check at `index - 1`, the four-way string comparison with `break` on the first match, and the quote doubling in the filter all stay as they are. So do the assignments back into the DataTable cells. All the renamed variables are locals, so no other file should be affected. I'll still check that nothing else in the class relies on these names, for example through a field with the same spelling.

Since behaviour is meant to be identical, a test should pin the current outputs. Adding a name to a type row with keys and unsorted extras should yield the three keys first, then the others in sorted order, with no key repeated. Removing a middle or last five-character name should leave no leading or doubled comma. The category search should return the first matching row's index, or -1 when nothing matches. The car-name lookup should still throw when `_dtCarName` has no row for the code, and should still use only the first row when there are several.